In this order handler, the customer order number and the marketplace order number come back swapped from the mapper in all three mapping paths (SE, NO and the default). Each value must land in its own variable so that whatever later uses these numbers gets the correct one.

The handler calls DoMappingSE, DoMappingNO or DoMapping with out orderId followed by two more out arguments, passing marketPlaceOrderNumber third and customerOrderNumber fourth. Out arguments bind by position. The mapper probably declares the customer order number third and the marketplace order number fourth, though I still need to check its signature. If both are strings, the compiler accepts the mismatch and the values are silently swapped. The fix is to pass customerOrderNumber third and marketPlaceOrderNumber fourth in all three branches, so they stay consistent. I keep positional arguments to match the existing call style. Named arguments would guard against a later reorder and are worth considering.

I also need to review whatever reads these two variables after mapping, including the catch blocks, so nothing downstream was built around the swapped values. A test should map input with distinct customer and marketplace numbers through each of the three paths and assert that each variable holds the right value.